The egg-hatching test in EggTabTests stops checking once the hatched egg's animation is dismissed and the egg row is gone. It never confirms that a pet actually shows up in the pet list, or that the new pet's level, damage and upgrade label are right. It also needs to reach the egg tab by a real user path. The test should catch regressions in what the player sees after hatching.

Right now the test opens the upgrade screen through the OpenEggTab helper with 100 * maxFood food. It feeds the egg, taps through UpgradeToPetAnimation, and then only asserts that the animation and UpgradeEggItem0 are gone. The hatched pet that appears is never checked. I want the test to open the screen with Open(100 * maxFood, 0) and then press PetTab followed by EggTab, the way a player would navigate. Going via the pet tab probably ensures the pet list has been built before switching, so it is present to inspect after hatching. I should still confirm that this is what OpenEggTab skips.

After the hatch, I'll assert on UpgradePetItem0. Its level text should be "Lv.1". Its power text should be "Dmg:" plus Pets.GetPetDataPower(1, Pets.GetPetDataWithIndex(1).petID), so the expectation comes from the data and is not hard-coded. Its upgrade-type text should read "Max". These assertions pin the visible result of a hatch. Other files are being trimmed alongside, but nothing in them bears on this test.